Across the client's search and management forms, the "no data" placeholder drawn on empty grids goes through a Graphics object that the form creates on every paint and never disposes. The placeholder should draw reliably onto the grid itself without leaking a Graphics object on each repaint.

In gvSmsSearch_CustomDrawEmptyForeground and the matching list-view handler, when _flag or _flaglist is set, I call this.CreateGraphics() and pass the result to GridStyle.LoadNullSource. A comment notes that this Graphics is never disposed. Because the handler runs on every empty-foreground paint, each repaint probably leaves another undisposed device context. The Graphics is also tied to the form, not to the grid's paint surface, so the placeholder may not land where the grid expects it. The CustomDrawEventArgs already carry e.Graphics, which is the grid's own paint Graphics. I plan to pass that instead. It needs no disposal from me, and the ownership comment becomes obsolete.

I could wrap CreateGraphics in a using block, but that still draws through the form. The same pattern appears in many other forms, so I apply the same substitution everywhere. LoadNullSource itself still needs a look, to confirm it never disposes the Graphics it receives. A test should confirm that the placeholder renders on an empty grid and that repeated repaints do not grow GDI handle usage.